The printed installation report has no test covering input interfaces. For each push button, the printout should show the button number and then its short-press and long-press functions. When a pulse counter sensor is attached to one of the interface's inputs, that input should print the sensor's zone address and name where the button would otherwise appear. Without a test, a regression in either case could go unnoticed, and electricians would get incomplete or misleading wiring sheets.

The print tests already render a sample installation through PrepareEngine and Render, then read the emitted lines with Texts. Nothing yet exercises an input interface page. I plan to build one on top of Installation.Sample(). I create a GEN_I8DI_PB interface on the second centrale, name it "Hall buttons", and register it in iinterfaces by the hash of its address. Its second button (index 1) gets a long-press function set pointing at the first relay load of the first output interface. I create a TTSensor of type 9 and number it with GetSensNumberForIndex(2). I add it to the table's sensors and attach it to input index 2 through AddSensor. That needs the Interfaces enum, so I also import the nbtbase constants namespace.

The page is found by its header line ending in "|Hall buttons". Button headers appear to use the "#46592 n|" prefix. Line two after "#46592 2|" should be the long-press entry, "#20628#2278|1 01 Lamp". Button 3 should not print as a button at all. In its place, the sensor line made from "#4858#1966", the zone address from TTSensor.getZoneAdres, "#2278|" and the sensor name should fall between button 2 and button 4.

As a final check, exactly seven lines should start with "#46592 ", which is eight inputs minus the one the counter took over. That count catches the case where the sensor is printed and the button is still printed too. I take the line offset and the format prefixes as given rather than deriving them here. They probably match how the other button tests read their pages, but that is worth confirming.